The method that writes the map HTML page is hard to read and easy to get wrong. Its locals have cryptic or misleading names: single letters for latitude, longitude and the annotation text, and a "zoomlevel" that is really a region size. Worst, the image dimension variables look swapped: the value named as a height is compared against the browser width. Anyone reading it assumes a bug or adds one. I want clear, accurate names and no redundant copies, so the code says what it does. The generated page and the image scaling must stay exactly the same.

Today WriteHtmlFile takes Webwidth and Webheight and copies them straight into locals width and height. It reads Region_Size_In_KM into a variable called zoomlevel, although that value is a size in kilometres that only gets mapped to a zoom. It keeps the centre coordinates in x and y and the annotation in z. It also copies mapTempPath into tempStr only to build two image paths. None of this is wrong, but it all adds noise.

The confusing part is the annotation image. GetImageWidthHeight is called with imgheight as the first out argument and imgwith as the second. Then imgheight is compared with the browser width, and imgwith is scaled by width over imgheight. Going by the helper's name, the first out value is presumably the image width, so the logic is sound: if the image is wider than the browser, scale the height in proportion and clamp the width. The names just say the opposite. I will confirm the helper's out-parameter order before relying on this.

So I will rename rather than reorder. The first out value goes into imageWidth and the second into imageHeight. The comparison becomes imageWidth > width, and the scaling becomes imageHeight = imageHeight * width / imageWidth, then imageWidth = width. The arithmetic, including the integer division order, is the same as before. The alternative would be to keep the old names and swap the out arguments. That would change which dimension is tested against the browser, which is a behaviour change disguised as a cleanup, so I am not doing it.

The rest is mechanical. The parameters become width and height, which drops the two copy lines, and I update the param docs to match. zoomlevel becomes regionSize. The zoom thresholds at 5000, 1000, 100 and 1 stay as they are, and the default stays 10. x, y and z become latitude, longitude and annotationText. The TLngLat line still passes longitude first and then latitude, as it did with y and x. tempStr goes away and goimgpath and dtzimgpath read mapTempPath directly. Imgpath becomes imagePath everywhere it appears: the showViewImage line and the check that decides whether to attach click listeners.

There are knock-on checks. Renaming public parameters breaks any caller that passes them by name, so I need to search for named-argument uses of Webwidth or Webheight. Callers passing positionally are unaffected. I also need to look further down the method for any remaining uses of imgwith, imgheight, Imgpath, x, y or z. If the sizes are used later, probably in the popup markup, they must switch to the new names. The compiler will catch any I miss.

For testing, the key point is that the output does not change. A test should write the HTML for a fixed model and compare it byte-for-byte with the output from before the rename. It should use an annotation image wider than the browser width, so the scaled height and clamped width are checked. It should use one narrower than the browser, so they pass through unchanged. It should include a null Annotation_Image, where no click listeners are emitted, and an empty annotation text, where no info window is added. Region sizes at each threshold edge, such as 5000 and 1000, check that the zoom choice is unchanged.